The UI page-construction test theory leaves out two pages. CatalogSearchPage opens blank: its XAML holds only resources, and the page is never built from it. Catalogs.ProductStockCountCatalogPage is also left out, because its XAML uses PellaDexCatalogView, which has no XAML in the build. Both pages should construct and show their content like the other pages, so the theory can cover them. Right now real screens can fail in the app and no test notices.

Right now the InlineData list in the UI test class holds two commented-out entries, each with a reason. The first says CatalogSearchPage's XAML holds only resources, so the page opens blank. The second says PellaDexCatalogView is left out of the build (no .xaml), and ProductStockCountCatalogPage's XAML uses it. The tests were skipping known-broken pages instead of guarding them. The fixes belong in the UI project, not in the tests.

For CatalogSearchPage, the code-behind has no constructor that calls InitializeComponent. Adding one lets the XAML load. For PellaDexCatalogView, the code-behind still points at types and members that probably don't match what exists. The property-changed handler sets topBarView.MiddleContent, where it should be TopBarContent. The nameof bindings refer to SpreadsheetBaseProductGridViewModel, where they should refer to PellaDexCatalogViewModel. It also carries a stray XamlFilePath attribute and unused usings. The binding property names stay the same strings, so runtime binding behaviour does not change.

I also need to clear a stray XamlFilePath attribute and a `This` field of unclear purpose from NativeInsightsPage's generated partial. That field is probably what would clash once the build compiles again. I'll still check that the view's .xaml actually gets included in the build. I could keep skipping these pages in the tests, but that hides real breakage. Restoring the two InlineData rows should pin it down. Each page has to construct with its view model, and the named element must resolve: none is named for CatalogSearchPage, and "AttachmentPanel" for the stock-count catalog page.